The doc comments on the unknown tile template say it writes an inheritance type number and raw bytes under field numbers 999999 and 999998. They give four-byte tag sizes to match. That is not what its write and size methods do: they emit only the kept bytes. The comments should describe the real behaviour so that readers do not rely on the wrong framing.

In _UnknownTileTemplate, WriteSubMessageTo checks only whether _inheritanceBytes is non-null, and CalculateSubMessageSize has to agree with it. The comments describe something else. They say both the type and the bytes are written, that a zero type is skipped, and that the sizes work out to 4 + 1 bytes per field. The code does not look at the type number at all when writing. The envelope probably adds the 999999 and 999998 framing, as the total-size code in the reward base seems to. That means the arithmetic in these comments misleads anyone who is checking whether a size matches.

This is comment-only work, so no behaviour changes. I am rewriting the class summary and both method comments to say only what holds: the type number and bytes are kept as they were read, WriteSubMessageTo writes the kept bytes back unchanged, and CalculateSubMessageSize reports their length. The same stale wording sits in the unknown spell and reward types, so I am correcting those too, to keep the descriptions consistent. No test is needed, although an existing round-trip test of an unknown subtype would still confirm that size and output agree.